The test helper that creates a sample incident takes a status argument. Its only caller passes "2", the finished status. So the helper looks more general than it is and suggests that other statuses are covered when none are. The code under test has also just been simplified elsewhere, and I want the test fixture to be equally plain. It should build a finished incident and say so in its name and summary. The upload-and-mark-sent test should keep behaving exactly as it does today.

Right now `Incident(string status)` writes one row each into TB_ITEMS_FORM_EVENT, TB_ITEMS_FORM_SERVICE and TB_ITEMS_FORM_DISPATCH, plus a patient row. It returns the four generated ids (E, S, D, P plus a 12-character GUID fragment). The only thing the parameter controls is the STATUS column of the event row. The service and dispatch rows already hard-code "1". The one caller, `FinishedIncidentIsUploadedAndMarkedSent`, passes "2". No other status is used anywhere among these callers, so the parameter is speculative generality. It also makes a reader wonder which statuses `sendClosedEventRound` is meant to handle.

I'll drop the parameter, write the literal "2" into the event's STATUS, and reword the summary to "A finished incident" so the fixture explains itself. I considered keeping the parameter with "2" as a default value. That still advertises a choice nobody uses. If a test for a non-finished incident is needed later, that is the moment to add the argument back, together with the test that needs it. This matches the production-side cleanup, where `lastRevised` loses its loop over one-element column arrays in favour of a single column picked by a conditional. That change probably has no effect on this test.

The caller changes to `Incident()`, and nothing else should depend on the signature, though a quick search is worth doing. The test keeps pinning the same behaviour: after `sendClosedEventRound`, an event with status "2" is uploaded and marked sent. The inserted data is byte-for-byte what the "2" call produced before, so the assertions stay valid as written.